In the auto-scrolling stretch of a run, Poopy does not animate with the scrolling, and passing the level's maximum height never ends the game in a win. The character should move in step with the background, and reaching past the top should trigger the win exactly once.

Right now, in the branch that scrolls at IncreasingYSpeed, MainLogic sets RollingBackground.Speed and adds to CurrentHeight, scaled by Time.timeScale so that the tutorial pause stops it. Nothing checks CurrentHeight against MaxHeight there, so the run can climb forever. Poopy's Animate is also never driven from that branch. I will call PoopyScript.Animate with RollingBackground.Speed.y, but only when its AnimationType is Animation.Animate. That way other animation modes are left alone, and the walk frames follow the actual scroll, including the zero speed during a pause.

For the win, I will check CurrentHeight > MaxHeight after the height is updated. This runs every frame, so once the height is past the top the check stays true. To keep WinGame from firing again on each later frame, with repeated applause and repeated results, I will add an m_bWon flag. WinGame sets it as its first statement, and the check requires it to be false. The flag probably needs clearing when a new run starts, and that still needs a look. A test should run up past MaxHeight and assert that the win fires once.